The generated data-access classes (clsDbxStates, and probably others like clsDbqUserContact, clsDbxSalutation and clsDbqQuoteFollowup) mark every Shared query method as Overloads. These classes are NotInheritable and have nothing in a base type to overload against, so the keyword is noise. It also suggests an inheritance relationship that does not exist and draws redundant-modifier warnings. The declarations should carry only the modifiers they need. Callers must see no difference: the same names, signatures, return types, overload choices and query results as today.

Every public-facing query method in clsDbxStates is declared Friend Overloads Shared Function. This covers GetDataRow, GetDataRowLike, GetDataTable, GetDataTableSort, GetDataTableLike, GetDataTableLikeSort, GetDataSet, GetDataSetSort and GetDataSetLike. Several names have more than one signature. GetDataRow has a ParamArray of SqlParameter and a Long StateID. GetDataTable has none, ParamArray and Long. GetDataTableSort has three forms. GetDataSet and GetDataSetSort have two each. Other names, such as GetDataTableLikeSort and GetDataSetLike, appear only once here. The class is Partial Friend NotInheritable, and the methods are Shared.

In VB the Overloads modifier only matters when a member of the same name exists in a base class. It makes the declaration hide by signature instead of by name. Within one class, overloads are legal without any modifier. Here the class is sealed and, as far as I can tell, inherits only from Object, which has no GetDataRow or GetDataTable members. So the keyword does nothing except mislead a reader into looking for a base type, and it trips redundant-modifier analysis. The same pattern repeats across the sibling data-access classes, so I want to clean them consistently rather than one at a time.

The obvious alternative is to keep Overloads and suppress the warning. That leaves the misleading signal in place across generated code that people read often. Another option is to rename the overloads into distinct names so no overloading happens at all. That would break every caller, and the task is explicitly that call sites see no change. Dropping the keyword changes nothing about signatures or overload resolution. A call such as GetDataRow with an integer ID still picks the Long form over the SqlParameter ParamArray, because resolution depends on parameter types, not on this modifier.

The important constraint is VB's all-or-nothing rule. If one declaration of a name in a class uses Overloads, every other declaration of that name in the same class must use it too, or the compiler rejects it. clsDbxStates is Partial, so other parts of it may declare more GetDataRow, GetDataTable, GetDataSet or similar overloads. Those still need a look, and any that carry Overloads must lose it as well. The same applies to the partial classes of the sibling types. I also need to confirm that no partial part adds an Inherits clause whose base declares one of these names. Without Overloads, a same-named base member would be shadowed by name with a warning, and that would change which members callers can reach.

Nothing else in the method bodies changes. The comments about Nothing for a missing row, the xStates table name used by Fill, ValidateOrderBy running inside the Try, and LIKE versus "=" for string parameters all describe behaviour that stays as it is. The documentation comments stay accurate.

For verification, the project must build cleanly with no new errors about mixed Overloads usage and no new shadowing warnings. Existing callers must compile unchanged. A test should pin overload selection by calling GetDataRow and GetDataTable with a Long ID and with SqlParameter arrays, including an empty array, and checking that each hits the intended form. The results must match: Nothing for an unknown ID from GetDataRow, and an empty table from GetDataTable.